The Profile code is full of misspelled private method names: LoadExternalSchecmeFiles, LoadSchecmeFile and SaveDefualtStagingOrder sit in the scheme-loading path. Related classes have similar typos, such as SetInitSateDone, DestoryAllSubControls, AnsyncNotifyProfileEvent, BarcoeShowing and parameters named defail. These names make the code harder to search and read, and people who copy them spread them further. The names should be spelled correctly everywhere, with no change in behaviour. Load order, staging-order capture and file monitoring must work exactly as before.

The scheme initialisation sequence is fixed. LoadInternalSchemeFile runs first because it clears the tables and binary lists. LoadExternalSchecmeFiles runs next, and it calls LoadSchecmeFile on the generic files and then on the current-language files, so language-specific tables override generic ones. SaveDefualtStagingOrder then records file order before SortSchemeTables and MonitorSchemeFiles run. Nothing is wrong functionally. The problem is only the misspelled identifiers. The correctly spelled LoadInternalSchemeFile sits right beside the broken names, which makes the inconsistency obvious.

I want a pure rename, and I will not touch the sequence or the try/catch structure. LoadExternalSchecmeFiles becomes LoadExternalSchemeFiles, LoadSchecmeFile becomes LoadSchemeFile, and SaveDefualtStagingOrder becomes SaveDefaultStagingOrder. I will keep the call order exactly as it is, since the comments explain why it matters. These methods are private, so every caller should be in this class. I will still search the project for the old spellings to confirm, in case something refers to them by string. I will handle the sibling typos in the same pass so the cleanup is consistent. SetInitSateDone is internal and is called from another class, so that caller has to change with it. DestoryAllSubControls, AnsyncNotifyProfileEvent, BarcoeShowing, defaultFileNameLableColor and the defail parameters are local to their classes. I will leave the existing SuppressMessage attributes as they are.

Because this is a rename, the compiler is the main check: any missed call site fails to build. A behavioural test is still worth having. It should pin that external generic files load before language-specific ones, so that a same-named table ends up with the language version. It should also pin that the saved default staging order reflects file order, including tables added by external files, before sorting is applied.